The ROI save-as test writes to fixed file names in the temp folder ("rois-1.sdf", "rois-2.sdf"). On a second run those files already exist, so the save dialog probably asks whether to overwrite them, and the test stalls or fails. The test should pass on every run, whatever an earlier run left behind.

Today the test sets the default save format in the registry to UDFASCII. It then clicks "File/Save as/Data file ..." twice, each time answering the file dialog with a fixed path under Path.GetTempPath(). Last, it reopens "rois-2.sdf" and checks that ROICount is 2. Because the names never change, a rerun on the same machine finds both files already there. The overwrite prompt that probably follows is something FormDriver.FileAnswer does not answer, so the run depends on what is left in the temp folder.

I could delete the files before saving, or answer an overwrite prompt. Deleting is fragile if a file is locked, and handling a prompt adds dialog handling just for this case. Fresh names are simpler. I'll build two paths from Guid.NewGuid().ToString("N") with an ".sdf" extension, save to each in turn, and open saved[1] for the ROICount check. The contour test's ROI save has the same fixed-name pattern, so it gets the same fix. The assertion stays the same: after two saves, the reopened file still holds both ROIs.